In the skill button's cooldown update, the local variable holding time since the cooldown started is named `CurTime`, which reads like the current clock time. That makes the countdown and expiry logic easy to misread. It should be renamed to say it is elapsed time, with behaviour unchanged.

While the button's `PropState` is `InUse`, the update subtracts `CD_StartTime` from `Time.time` and stores the result in `CurTime`. It then shows `(int)(CD_ResetTime - CurTime) + 1` as the countdown text. Once `CurTime > CD_ResetTime`, it switches the state to `DisUse` and hides `CDImg`. The value is a duration, not a timestamp, so `CurTime` invites the wrong reading, as if it could stand in for `Time.time`. The PascalCase also makes it look like a field. I'll rename it to `elapsed`, a camelCase local that says what it holds.

This is a pure rename inside one method. The rounding-up arithmetic and the strict greater-than comparison stay exactly as they are, and the existing comments about those still apply. Other files are getting similar naming cleanups, such as `batchSize`, `sectionIds`, `hidMainMenu` and `pendingIds`, but nothing outside this method refers to the local. No new test is needed. At most, a check that the displayed countdown and the switch to `DisUse` come out the same should pass untouched.